Call sites across the fragments code still cast values such as `his.SysParam`, `DataDriver.DictMap`, `ItemsSourceCache` and `FindDict` results to concrete `Dictionary` types before indexing or passing them on. The casts make the code noisy. Where the runtime object is some other type, they throw. Callers should use these values directly.

In this pusher, I first coalesce `his.SysParam` to a new `Dictionary<string, object>` and cast the result. Then, inside the merge loop, I cast it again on every indexer write. The comment says an existing SysParam must be a `Dictionary<string, object>` or the cast throws. This probably dates from when `SysParam` was declared loosely. Since it is being typed as a dictionary, both casts can go. The `??` fallback then assigns directly, and the loop indexes `SysParam` itself. The merge keeps its semantics: incoming keys overwrite, and keys absent from the input stay.

I'm making the same cleanup in the other pusher, the loader, the mapping code and the `FindDict` consumers. That depends on `DictMap`, `ItemsSourceCache`, `FindDict`, `BuildValue`, `ToDbData` and `Export` being declared with matching dictionary types, so I still need to check those declarations. I also need to check that no caller relied on the cast failing. The existing comment about the cast throwing is stale once the cast is gone. A test should check that the merge works both with a null `SysParam` and with an existing one.